In the menu's gun preview, the barrel shown on each rifle (Ace Point, Scott SX, Marksman, Weidmann, T7) is wrong. It follows which scopes the player owns rather than which barrels they own. It can also carry over a leftover value from the scope display, so a player who bought a scope but no barrel sees a barrel they never bought. The weekly friends leaderboard has a related problem: it labels players with ranks one lower than their real place, so the top friend reads as rank 0. Both the preview and the ranks should reflect the player's actual state.

The preview setup in MultiplayerScript handles each of the five rifles the same way. First a scope pass walks the owned scopes and records the last owned index in `k`. Then a barrel pass activates the base barrel at slot 0, deactivates slots 1 onward, and scans ownership again to update `k`. The barrel pass reads `Main.GunsOwnedData[gun, Main.SCOPE, j]`, so it checks scope ownership, not barrel ownership. `k` is also never reset before this scan. The existing comment on the Ace Point block even says so: the result depends on the scope pass as well as on the loop itself. The code that follows probably turns on the barrel at `k + 1`, so whatever `k` ends at decides which barrel mesh the player sees.

There are two separate causes, and each would be enough to break things on its own. Using the wrong category index means the barrel shown mirrors scope purchases. And even with the right index, a player with no barrels would keep the scope pass's `k`, which shows a barrel they don't own. So for each rifle I'll set `k = -1` right before the barrel loop and switch the lookup to `Main.BARREL`. The Ace Point comment gets rewritten to say the barrel now follows barrel ownership alone.

I'm keeping the shared `k` and resetting it, rather than giving the barrel pass its own variable. The blocks are copy-pasted five times with different loop bounds (3, 5, 7, 9 and 12 barrels). The smallest edit that keeps them uniform is the reset plus the index fix, and it leaves the activation code after each loop untouched. With `k` at -1 when nothing is owned, `k + 1` lands on slot 0, the base barrel that is already active. I still need to check the code after each loop to confirm it really indexes `k + 1` and handles -1 that way, rather than guarding on `k >= 0` or indexing `k` directly. The loop bounds stay as they are. I should confirm they match the barrel counts in `GunsOwnedData` for each gun, since they were probably chosen with barrels in mind.

The weekly friends leaderboard is a separate fix in the same file. `lstFriendsWeekly` is zero-based, but the rank labels print the raw index: `currentplayerIndex-2`, `-1` and the index itself in one branch, and `-1`, the index and `+1` in the branch that shows one above and one below. Every rank label needs to be one higher than the index of the entry it sits beside. Names, wins and profile-image lookups already use the right entries and don't change. Other rank displays, such as any other leaderboard lists or a player's own rank, may have the same off-by-one. That still needs a look, but I'm only touching the weekly friends branches here.

The main edge cases are these. For the preview: a profile with a scope but no barrel, a profile with a barrel but no scope, and a T7 with its highest barrel, index 11, which lights slot 12. That last case needs the array to have 13 entries. For the leaderboard: the branch taken when the player is last in the list, which shows the two entries above plus the player, and the branch where the player sits mid-list.

Tests should build a returning-player profile through the prefs and open the menu. They should assert that owning scope j with no barrel leaves only barrel slot 0 active, and that owning barrel j activates slot j+1 regardless of scopes. A leaderboard test should check that the first friend reads rank 1 and that the three labels are consecutive and match the list positions plus one.